The customer registration form's code behind is harder to read than it should be. The "Registrar" button's click handler still has the designer's default name, which says nothing about what it does and doesn't match the button it is wired to. The customer and user API helpers also put each deserialized result into a throwaway local before returning it, and the delete helper builds its URL with needless parentheses. I want this tidied so the handler is named for its button and the helpers read directly. Behaviour must stay exactly the same.

Today the form's register button, `btn_registrar`, is wired in the designer setup code with `btn_registrar.Click += button1_Click`. The handler `button1_Click` checks `verificarComboBoxs()` and then registers in two steps, first the client and then the login account, stopping when a step returns null. The name `button1_Click` is a leftover default that hides which control fires it. In the async helpers that post, delete and fetch, a successful response is read as a string, deserialized into a `Customer` or `User` local called `miModelo`, and that local is returned straight away. The delete helper builds its URL from `Router.Customer`, a slash and `(customerId).ToString()`.

I'll rename the handler to `btn_registrar_Click` and change the `Click +=` line in the same step. The subscription is the only place that ties the method to the event, and if it is left behind the build breaks. Anything else that calls `button1_Click` by name would also need updating, so I'll search the project. In the helpers I'll return the `DeserializeObject<T>` result directly and drop the locals. Deserialization stays inside the existing try, which matters because the comment there relies on malformed JSON being reported as an error and giving null. Dropping the parentheses around `customerId` leaves the URL string the same.

There is nothing new to test, since the behaviour does not change. A quick check should confirm that clicking "Registrar" still runs the two-step registration, which proves the handler is still subscribed. It should also confirm that a malformed JSON body from any of the helpers still shows the error and returns null rather than throwing.